On the owner contract (业主合同) form, typing a safety fee into its numeric editor before any contract money has been entered throws, because the rate is worked back by dividing by a zero contract amount. Users should be able to enter the fee first. The fee should be kept and the rate left empty.

The fee handler multiplies the typed fee by 100 and divides by ContractMoney on YZContractInfoBiz to derive SafeRate. Its own comment says a null contract money gives a null rate, but a zero contract money throws on decimal division. That is exactly the state of a new contract whose amount hasn't been typed yet. The simplest fix is to treat zero the same way null already flows through: when ContractMoney equals zero, produce a null rate instead of dividing. I won't add a separate early return, because the write-back comparison that stops SafeRate and SafeFee from feeding each other should still see a derived value, even a null one. I also need to update the comment.

The existing test only covers 3,000 on 200,000 giving 1.5, so I'll extend it. After that case, the test sets ContractMoney to 0, focuses the fee editor and types 500. It then asserts that SafeRate is null and SafeFee is 500. Doing this on the same form also checks that a rate that was already set gets cleared rather than left stale.